In Mod10WeightedCheckDigit, the accumulator is called unweightedSum, but it actually holds a weighted sum: every other digit is multiplied by 3. The misleading name confuses anyone reading or maintaining the check-digit logic. Rename it so the name says what it holds. Behaviour must stay exactly as it is.

The method walks the string from the rightmost character leftward. It computes fromRightPlus1 as the distance from the check digit plus one. When that value is even, it adds the digit's numeric value. Otherwise it adds the value times three. It then derives the check digit from 10 plus the negated sum modulo 10 and maps 10 to '0'. The variable holding this total is named unweightedSum, which is the opposite of what it holds. That is the whole problem. The arithmetic is fine; the name misleads.

I'll rename it to weightedSum at its declaration, at both accumulation sites, and in the final M calculation. Nothing else in the method changes, and because it is a local, no callers are affected. The nearby cleanup that returns the default-constructed object directly is likewise behaviour-neutral. Any existing check-digit tests should pass unchanged. If there are none, a test pinning a few known inputs, including one whose weighted sum is a multiple of ten and so yields '0', would confirm nothing shifted.